The service edit form references enum members that the shared enums probably no longer declare, or declare under other names. It uses Insert and Update for the action type, Critical for the error type, and SelectSingle for how the picker forms open. Several sibling forms have the same problem, each with its own made-up names. I want every form to use the one agreed set of enum member names so the project builds again. The form should behave as intended: insert and update, dirty-checked save, modal pickers, and error logging.

Right now the service form decides everything through enum comparisons. It uses UpdateAction against ActionTypeENUM.Insert to set the "New Service" title and to start the close-date picker at now and unchecked. A switch on Insert and Update picks between copying or blanking a service and loading an existing one. The save path writes when MyService.UpdateAction is not Update, or when it is Update and _dirtyTracker.IsDirty. Failures in the catch block are logged through ErrorAdd with ErrorTypeENUM.Critical. Every lookup button constructs its picker with OAFormShowModeENUM.SelectSingle: stock units, accounts, item group (twice), currencies, comments and cost unit.

The trouble is naming, not logic. The forms that change alongside this one each use different names for the same members: AddNew, Save and Open for actions; ShowDialog, Error and Err for the error type; ShowModeModal, BrowseSelect and MDI for show modes. That suggests the names were never settled. The enums probably declare ActionType_Insert, ActionType_Update, ErrorType_Error, ShowDialog and MDIChildForm. I should still check each definition before relying on that. Any form using another spelling will not compile, or will refer to a member that does not mean what the author thought.

I could add alias members to the enums, such as Insert equal to ActionType_Insert, and leave the forms alone. I'm not doing that. Every form invented its own spelling, so aliases would lock all those variants into the shared types, and comparisons would mean different things in different files. Renaming at each call site to the one canonical name is mechanical and keeps the enums as the single source. For the error type I map Critical to ErrorType_Error, because that is what the sibling forms use for the same catch-and-log case. I'll confirm in the enum whether a more severe member exists and was meant. For the pickers, ShowDialog fits how they are used: each is opened with ShowDialog() and its SelectedIDs are read back afterwards.

There are a few things to watch. The Insert check in the date-picker setup is qualified as GalmeBex.ActionTypeENUM, while the switch and the title check use the unqualified name. All three need the same member. The save condition must keep its shape exactly, so new and duplicated services are always written and an unchanged update is skipped. Only the member name changes. The comments picker lets the user choose several comments and appends each with a space. SelectSingle never described that; ShowDialog should still return a comma-separated SelectedIDs, and I need to confirm FormComments does not restrict to one selection in that mode. The currency picker takes an extra argument, tempDPCC, and it stays as it is.

Other forms need the same treatment. The commodity form, the purchase-plan transaction form (which casts the enum to int), and a grid form that checks the MDI show mode all get the same canonical names. I'll search the project for any remaining old spellings, since more forms probably reference them.

A test should pin down the following. The project builds. Opening the form for insert with no ID shows "New Service" and an unchecked close date. Insert with a positive ID copies that service. Update loads by ID and skips MyService.Update() when nothing is dirty, but writes when a field changed. Each lookup button opens its picker modally and takes the first selected ID, except comments, which appends all of them. A forced exception in the load path logs an entry of the error type.